The show animations (file-in, ocean, shuffle, title, pulse) and the show draw pass assume a fixed grid. Array sizes are hard-coded to 2077 blocks, and positions, block sizes and texture source rects are hard-coded to 46 across and 46 down. Changing the grid size elsewhere therefore leaves these buffers the wrong length and tiles the image wrong. The show code should follow the grid's block count, column count and row count wherever they are defined. Non-square grids should then lay out and sample correctly, and the animations should keep working after a grid change.

Today the show code in the `Draw` partial class bakes in two magic numbers. The per-block buffers all have length 2077: `fileInOffsets`, `shuffleOffsets`, `shuffleFrom`, `shuffleTo`, `shuffleColorTargets`, `titleOffsets`, `titlePos` and `titleFloatPos`. The integer x/y decomposition of a block index uses `% 46` and `/ 46` in `ShowInit`, in the shuffle reset, in the pulse branch of the update, and in the shuffle target assignment. Block width and height, and the source rect used when drawing each tile, are set to 1/46 in both directions, and the source y flip uses `46 - 1 - yInt`. Meanwhile `showBlocks` is already sized from `numBlocks`, and the loops already run to `numBlocks` or `showBlocks.Length`. So one part of the code follows the real grid while the parallel arrays and the geometry do not.

The cause is duplicated constants. Any change to the grid dimensions has to be mirrored by hand in every one of these places. Missing one gives an index out of range, or a mosaic whose tiles come from the wrong part of the texture. 2077 is also not 46 squared. That suggests the last row is partial, or that the two numbers already disagree with each other. Either way, deriving everything from one source removes that risk.

I'll size every per-block array from `numBlocks`. I'll use `cols` wherever an index is split into x and y, and for horizontal sizes. I'll use `rows` for vertical sizes and for the source rect's y flip. The code also suggests simply replacing 46 with a single "grid side" value, but that keeps the assumption that the grid is square. Separating width from height (`w`/`h`, `sourceRect.width`/`height`) is what lets a rectangular grid sample the right texels. The index decomposition stays on `cols` for both x and y, because the index is row-major.

One edge case matters for the field initializers. These are static fields, and their initializers now read `numBlocks`. If `numBlocks`, `cols` and `rows` are `const`, this is fine. If they are static readonly or plain static fields declared in another partial file, C# does not guarantee initialization order across partial declarations. The arrays could then end up with length zero. I need to check how they are declared, and make them const or move the allocation into `ShowInit` if they aren't.

A few things stay as they are and still need a look. `intCoordToFloatPos` is used for both x and y. If it normalizes by a single grid dimension, it may place rows wrong on a non-square grid. The pulse distance math divides by 45f, which is tied to the old size and is not touched here. Whether `numBlocks` equals `rows * cols` or is smaller also matters. If it is smaller, the final partial row must still fall inside the source texture. The title case treats the last block specially (`i == showBlocks.Length - 1`), and that keeps working because it is based on length.

A test should confirm three things. Every per-block array has length `numBlocks`. Each index maps to the expected (x, y) under `cols`. The source rect for block i has x `(i % cols)/cols` and y `(rows - 1 - i/cols)/rows`. Running the title and shuffle sequences with a non-square `cols`/`rows` setting should also finish without out-of-range access. A test should also pin down that `showBlocks` and the parallel arrays agree in length.